When a game adds an extra button to the spin-buy dialog at a position past its existing buttons (for example a FREE SPIN at index 3), the dialog misbehaves. Its size calculations and show/hide logic run into empty slots in the button list. A button that has been hidden still reappears when the offer is shown again. The dialog should cope with buttons added at any position. It should show only the buttons that are currently included, both when the offer comes up and when the dialog plays its appearance.

The dialog keeps its buttons in the `Button` list. Adding a button at an index beyond the current count probably leaves null slots in that list. The width and height getters and both branches of the visibility update then dereference `b` without checking it. In the show branch, a button whose `IncludedInDialog` is false is never hidden again. It keeps whatever `Visible` it had before. The loop that runs when the dialog becomes visible also sets every button's `Visible` to true outright. That is why a button hidden with HIDE_BUTTON comes back.

I could compact the list when buttons are added, but other code may rely on the indices. So I'll skip nulls everywhere the list is walked. In the show branch I'll turn excluded buttons off explicitly, both `Visible` and `InteractiveEnabled`. In the appearance loop I'll skip nulls and use `IncludedInDialog` instead of true. That loop still enables each button's background `Sprite2D` afterwards, and that needs a look. A test should add a button at index 3 and fire BUY_OFFER. It should then call `MakeVisibleAndPlaySound` and assert the button is visible. Then it should hide the button, fire BUY_OFFER again, and assert it stays hidden.